Form rows rendered through the shared RenderFormRow helper have no way to be styled so that their validation message is laid out in an error-focused way. Some forms need rows that carry an "error-oriented" styling hook on their wrapper so the stylesheet can treat them differently, while every existing caller keeps rendering exactly as it does today.

RenderFormRow already builds up divClass from its flags before rendering. When isSuperior is non-empty, it appends that value with a leading space. When isNumeric is true, it appends " numeric". The natural fit for the new need is the same thing: one more optional parameter that appends a class, not a separate helper or a caller-side divClass string. A caller could pass the class through divClass itself. But a named bool keeps the call sites readable and matches how isNumeric is handled.

I add errorOriented as the last parameter with a default of false. That way, positional and named callers both compile unchanged and emit the same markup. When it is true, " error-oriented" goes onto divClass right after the isSuperior step. The leading space keeps it apart from whatever divClass already holds. The stylesheet still needs a rule for the class, and the views that want it must opt in. Both probably live elsewhere and need a look. A test should check that the default leaves the wrapper classes unchanged, and that passing true adds "error-oriented" next to any existing divClass and the "numeric" class.